In the game-play settings screen, a failed save leaves the app in a state that doesn't match the server. When the preference request is rejected, Global still holds the unsaved general options, so other screens act on settings that were never stored. Separately, cancelling the opponent avatar highlight colour picker resets the picker but keeps the typed colour in the pending options, so a later Apply saves a colour the user cancelled. Global should only reflect what was actually saved, and a cancel should leave nothing behind.

Right now OnClickApplyButton writes generalOptionsData into Global.global.preference["general"] before calling setPreference, and the Catch is empty. On success the Then refreshes originalGeneralOptionsData and re-copies the working copy. On failure nothing undoes the early write, so Global keeps the edits even though the server refused them. The colour-picker OK path further down has the same empty Catch, following the same Then/Catch/Finally shape. The cancel handler only restores ColorPicker.modifiedColor and calls Done(). It never touches generalOptionsData, so whatever colour was written into "custom-opponent-avatar-highlight-color" while the picker was open survives the cancel.

I'll keep the optimistic write, since setPreference is given the whole Global.global.preference object. In both Catch blocks I'll put originalGeneralOptionsData back into Global.global.preference["general"]. The working copy stays as it is, so the user's edits aren't lost and they can retry. The snapshot is only replaced on success, so it is still the last saved state when the rejection arrives. The spinner is still cleared in Finally either way. I'll update the comments to match.

For cancel, I'll restore just that one field in generalOptionsData["game-options"] from the snapshot, not re-copy the whole object, which would throw away other unsaved edits. The key may be absent in the snapshot, so I'll check HasField: copy the value if it's there, otherwise RemoveField.

Tests should cover three things. A rejected apply leaves Global equal to the snapshot while generalOptionsData keeps the edits. A cancel after typing a colour restores the previous value. A cancel removes the key when none existed before.